The code that builds the Clara warranty claim from a service request no longer fits the current Clara parameters and models. It should take the company code for the GS identifier from the current Clara parameters. It should also send the replacement-part mileage in the type the claim expects, so claims go out correctly again.

Right now the claim mapping builds GsId as "GS000" plus `this._claraParametros.CodigoEmpresa`. For a type "1" repair it copies `model.QuilometragemRep` straight into `QuilometragemRep`, and in every other case it puts 0. The Clara parameters are probably now reached through the `ParametroClara` property, not through a private field, so I point GsId there. That keeps one source for the parameters and leaves the format string the same. `QuilometragemRep` on the incoming model probably no longer matches the claim's numeric type, so I convert it with `ToLong()` and don't change either model's type. The other branch stays at 0.

I still need to check how `ToLong()` handles a null, empty or non-numeric value, because a bad value could fail or quietly become 0. A test should pin down three things. GsId is "GS000" followed by the company code. For `TipoReparo` "1", `QuilometragemRep` is the converted value. For any other repair type it stays 0.